A unit's combat target never changes once one is set. Later calls to SetTarget still leave the earliest target current, and setting null does not clear it. The most recently set target should become the current one, and setting null should drop the target, so zombie AI can switch targets or give up on one.

CombatInfo keeps a Targets list and treats its first entry as the current target. SetTarget raises OnTargetChanged only for a target not already in the list, but it appends the target on every call. Because of that, the first target ever set stays at the front no matter what comes after, and repeated calls just add entries further back. A new target, or null meant to clear it, never reaches the front, so chase and attack logic keeps using a stale target.

I'll have SetTarget insert the new target at the front instead of appending it. I could clear the list or overwrite the first slot, but inserting keeps the current "first is current" reading, so whatever reads the list probably needs no change. I also considered appending and reading the last entry. That would mean changing every reader, and the class doc describes the first entry as current. Repeats still pile up in the list, and the event still fires only for unlisted targets. Both doc comments need rewording to match. A test should set one target and then another and check that GetTarget returns the second. It should also check that setting null leaves no current target.